The web client never gets the organisation's options from the Web API, so pages that need them cannot work. At start the client should load those options from the Web API whose address is set as WebApiUrl in configuration. It should also build services the way production does, only when a page first asks for one, so start-up does not fail over a service no page has used yet.

Right now the program's start registers the HttpClient, MudBlazor, Blazored local storage and localization inline. It then loads a hard-coded list of part assemblies by name, from DalleRio.Application through DalleRio.Web.Client, and passes them to AddBindings. Nothing asks the Web API for the organisation's options. The default container also validates every registration on build, which differs from production. I am moving the MudBlazor, local storage, localization and bindings registrations into a static AddWebClient extension in DalleRio.Web.Client. The program then calls AddWebClient, and a test can probably build the same container without copying the assembly list. I prefer this to keeping the list in the program. The HttpClient registration stays in the program.

For the options I call AddRemoteOptionsAsync for RemoteOrganisationOptions and await it before Build. I pass it a Uri made from builder.Configuration["WebApiUrl"]. If that key is missing, the Uri constructor gets null and start fails there. I still need to decide whether that is the right failure or whether it needs a clearer message. I set ValidateOnBuild to false through ConfigureContainer so that a binding with a dependency the client lacks does not stop Build. The cost is that such a gap only shows when a page resolves that service. Tests should check that AddWebClient registers the same services as before, that the options resolve once they are fetched, and what happens when WebApiUrl is absent.